The Job 38 actions test depends on the sample pack's own box, box01, and on the multi-page actions running from the actions page, which is not a box at all. That is fragile: the test breaks if box01 changes, and it does not show the multi-page actions working the way they are used, from a box's own scene. I want the side-generation checks to run from a box page that belongs to the test content. The same test should report where the centre ray hits, not only whether it hits, and confirm that KeepButton turns on extended tracking for the actions page. Job 29 should expect the screenshot preview under its ScreenshotPreview name.

Right now Job 38 starts on the actions page, turns to box01's left side, and expects "actions: box01 left side generated True, top False" and "box01 left side is generated". Those lines come from a "multi-page" FSM on the actions page that asks about box01's sides. So the check depends on a box from the sample content that the test does not own, and the question about a box's generated sides is asked from a page that is not that box.

I am moving the multi-page check onto a box page of its own, registered next to "sharing" and "actions". When its scene begins, it runs MultiPageGetGeneratedSides and MultiPageIsSideGenerated against its own page code. It logs "actions: box left side generated {0}, top {1}" and, on the leftDone event, "actions: box left side is generated". The "multi-page" FSM comes off the actions page, and the header comment changes to match. In the test, the step "box01.Left" becomes "actionsbox.Left", and the expected lines drop the box01 name. I am keeping the "actions:" prefix so the existing Assert.All loop still covers these lines. One thing still needs a look: the content tests point out that a box's page loads its pack's bundle as soon as it registers, so adding a box to the games pack probably changes when that pack's bundle loads. Tests that need the pack to wait for a download have to remove the boxes first.

The raycast report now includes the hit point, so the expected line becomes "ray from the centre hit True Model at (0, 0.5, 0), from the corner hit False". That depends on how a Vector3 is formatted. Each component is rounded to two places, and 0.0 is added so a negative zero prints as 0 rather than -0. The result must match exactly. Because of this, I am merging the old "ray from the centre" and "from the corner" expectations into one string.

KeepButton already enables extended tracking, but nothing checks it. I am adding an assertion for "Extended Tracking Enabled by Playmaker for page: actions" in the log, so the keep-on-page path is covered by the message the tracking code writes. Job 29's expectation changes from "image ScreenshotTexture" to "image ScreenshotPreview", the name under which the preview is now reported.

While I am in the host harness, I am cleaning up two things. A hung host is now killed by a timer after 300000 ms, instead of a WaitForExit(180000) that only runs after the output has been read to the end. That way a process stuck before that point still gets killed. Command errors now print only e.Message, so "error:" lines in the output stay short. Between them, the tests should pin down the exact wording of the new log lines, the formatted hit point, and the box page's messages.